When the storage room door is built in code, the entrance gets no "Storage Room" label and none of the entrance extras, so players see an unmarked door. This entrance should be labelled and dressed like the others. The camera-facing tag component should also move to the renamed nameplate type.

Right now the method that builds the door adds a StorageRoomDoor to body, calls Init(manager), activates body and returns the door. That path never labels the entrance. The labelling logic sits further down: it either relabels existing tags or falls back to AddOwnTag. So a door created here ends up unmarked and lacks whatever the extras step attaches. I'll call LabelEntrance(body) and then AddEntranceExtras(body) after SetActive(true). That way the object is live and its children are set up before labelling looks for existing tags. I'm not adding another labelling path, because LabelEntrance already chooses between reusing and creating a tag. I still need to check that calling it twice on the same entrance, as could happen with a rebuild, doesn't stack duplicate tags.

AddOwnTag currently attaches StorageTagBillboard. That component is now StorageChestNameplate, so I'll update both the AddComponent call and the comment. The class itself presumably gets renamed or added in another file. A test should confirm that a freshly built door shows exactly one camera-facing "Storage Room" tag.